Several test files repeat the same three-step start of a match: click Play, click Skip, wait 3 seconds. One test also hand-rolls a tenth-of-a-second polling loop. Starting a match should be a single shared step in the test helpers, so that any change to it happens in one place.

Right now the local `Skip` helper in this file, a similar setup in another test file, and a line inside a test here each spell out the same clicks on UIMain/btnPlay and UIMain/btnSkip followed by "wait 3". `Play.Drop` already does the same thing with full paths before it waits for the parachute. I'll move that sequence into its own `Play.Skip`, have `Drop` call it, and replace each copy with a call. The local `Skip` here still calls `Play.Fresh` first, so it keeps its meaning. The callers here build paths from `UI + "UIMain/..."`, and the helper uses "Boot/UIRoot/UIMain/...". That probably means `UI` is "Boot/UIRoot/", but I should check.

While I'm in the helpers, `Until` only steps by one second. I'll give it an optional step, passed to "wait" in invariant culture, so the zone-damage test can use `Until` at 0.1 s over 1.2 s instead of its own loop. The existing asserts after each `Skip` call should still pass unchanged.